The UI test suite for the device programmer form has no coverage of the parameter save and load buttons, the copy-serial button or the clear-log button. Save and load both open a file dialog, and nothing checks that saving writes the on-screen parameter block to the file the user picks, or that loading fills the form fields from a chosen file. We want tests that drive these buttons the way a user does, including answering the dialog, and that check the resulting file contents, form fields, clipboard text and log messages, so regressions in these paths get caught.

The test class already has the helpers I need: Attach feeds the simulated device a status and a 1024-byte block, Open shows the form, Pump waits for a condition, Settle lets it go idle, Get fetches named controls, and Log returns the log text. What it cannot do yet is get past a modal file dialog. Calling PerformClick on param_save or param_load blocks until the dialog closes, so the answer has to come from inside the message loop. A WinForms Timer started before the click ticks while the modal loop runs. On each tick it can look through Application.OpenForms for any form other than the main one, put the full path into that dialog's active control (the file-name box), and click its AcceptButton. The timer stops itself on the first hit and again in a finally block, so a failing click cannot leave it running into the next test.

One trap is Mono's dialog behaviour. It opens in the last-used folder, and once that folder is gone, as each test's temporary folder is, it falls back to the Desktop folder. While the Desktop is missing it refuses every file. The helper therefore creates the Desktop directory up front. That is cheaper and more faithful than stubbing the dialog out, which would mean changing the form. I will put this in a comment on the helper so nobody deletes the line later.

For save, I attach a block, open, wait for GetString79 in the log, settle, and set tb_in2 to "saved". The written file should be 1024 bytes with "saved" at offset 16 and "SIC1" at offset 200, which comes from the device block. The log should end with GetString98. For load, I write a block with "loaded" at offset 0, 33 at byte 64 and 1 at byte 252. Then tb_in1 should read "loaded" once trailing NULs are trimmed, tb_tcr should read "33", chk_ns should be checked, and the log should end with GetString94. These offsets pin the layout mapping in both directions.

The copy-serial test reads the identity and clicks copy_serial. The clipboard should start with SN123456 and equal lb_serial's text exactly. For clear_log, I put text in rx1 and click the button. The log should then be exactly GetString100, which shows it is replaced and not appended to. No production code has to change for any of this.